The autocomplete box behaviour keeps listening to its populator's Populated event after it is detached from the control, and attaching it again can leave the handler missing or wired twice. After a detach, populating should not reach the behaviour. After every attach, each Populated should be handled exactly once.

In OnAttached the behaviour subscribes to the box's KeyDown, SelectionChanged and GotFocus and creates a new DispatcherTimer. OnDetaching unhooks those events and stops the timer. Neither method touches Populator.Populated, so radAutoCompleteBoxItemsViewModel_Populated is not tied to the attach lifetime. It is probably hooked only where the Populator property is assigned. Once the behaviour is detached, its handler keeps running against a control it no longer manages, and the populator keeps it alive. Whether a re-attached behaviour listens at all depends on when Populator was set.

My fix is to subscribe in OnAttached, when Populator is non-null, and unsubscribe in OnDetaching. I remove the handler just before adding it because the property callback may already have wired it. That gives exactly one subscription on a first attach and on any later one. I will give the sibling selected-items behaviour the same treatment for its collection. A null Populator at attach is skipped. A Populator swapped while detached still needs a look in its property callback, so that the old instance is released. A test should detach, raise Populated and see no call, then re-attach, raise it once and see exactly one call.